The temperature parameters page (FormIRSetting, opened from the toolbar's temperature-set button) needs coverage. When the display unit is Fahrenheit and the user OKs the page without touching anything, the hottest temperature should stay what it was (97.7 °F). Today the page hands the correction back in °F (32 °F), so it is unclear whether the maximum holds. Under Celsius, a correction of 2 should raise the maximum to 38.5 °C. Both the images list row and the scale's max label must show the same value. This guards a unit mix-up that silently shifts every reading.

The child-process UI tests in this class open a picture from analysis through OpenFromAnalysis, drive menu and toolbar items with Click, and answer modal forms through ChartJobsTests.OnDialog. There is already a check that an emissivity change reaches the images list row, the scale and the channel. Nothing yet covers the toolbar's temperature parameter page. As its summary puts it, under °F that page hands the correction back as 32 °F, the Fahrenheit form of a zero correction. If that value were read as a plain offset, an unchanged OK would shift the maximum. That risk is what the new test has to pin down.

I add a Fact, TheParameterPageOkdUnderFahrenheitKeepsTheMaximumAndACorrectionRaisesIt, that runs a Parameters method in the child process. It loops over two steps. In each step it picks the unit through the tSpMnu_System_TempStandard_ menu item. The toolbar's tSpBtn_ImageEdit_TempSet_L0244 button raises a FormIRSetting, and the test OKs it through button_ok_L0405, first setting numericUpDown_temp_adjust when the step asks for a non-zero correction. Then the test clicks tSpBtn_ImageEdit_TempSet_L0244, pumps for 500 ms and reads two texts: SubItems[1] of the first row in com_listView[0], and label_max_temp on the analysis window's scale. The first step keeps the correction at 0 under F_L0114 and expects 97.7 °F. The second step switches to C_L011 with a correction of 2 and expects 38.5 °C.

I run the steps in this order so the Celsius step also catches any leftover state from the Fahrenheit pass. Checking both the row and the scale catches a fix that updates only one view. Any stray message box gets recorded through dialogs and fails the test, as the other tests here do. The Parameters test only drives and checks the page. If it fails, the conversion code behind the page will probably need a look.